In the main form of DordaTro, several names no longer match what they do, which makes the file-watching code harder to follow. The handler for new files in the watched folder is named as if it handled changes, although it is only wired to Created events. The method that re-points the watcher has a misspelled name. The form's Load handler still carries a default designer name. These should be renamed to describe their purpose, with no change in behaviour.

At present the FileSystemWatcher is set up in two places, the initial setup and ChangePathWathcer, and both attach OnChanged to the Created event. That handler builds the print job for a new file, so a reader reasonably assumes it also runs on Changed events. It does not. The comment next to the subscription already has to explain that only Created leads to printing. OnCreated says this directly. ChangePathWathcer is a typo. It is called from timer1_Tick, and the comment in that method repeats the misspelling. Form1_Load is left over from the template, while the form itself is named "frmMain".

This is purely a rename, so I am keeping each body as it is, including the empty Load handler. I could delete the empty handler and its designer subscription instead. Keeping it is the smaller change and does not touch form behaviour. Both Created subscriptions have to point at OnCreated. The call and the comment in timer1_Tick have to use ChangePathWatcher. The designer file's this.Load line has to reference frmMain_Load, or the build breaks. I should probably also search the project for any other references to the old names, for example in the other designer files.

There is nothing new for a test to check beyond a successful compile. Creating a *.json file in the watched folder should still print as before. Changing CheckDirectory should still log "Change WatchPath" and re-point the watcher.